Menu buttons across the game react inconsistently. Scripts compare against several different state values, such as release, click, down, or a "none" flag. Some no longer match what the shared button component reports, so the level menu, shop, quit, credits and pause buttons fire at different moments or not at all. Every button should act once, on press. Separately, when paging through levels, the level menu sometimes hides its "next" arrow on the wrong page.

In this level menu every check (shop, next, prev, back to menu, and each level node in CheckButton) looks for KButton.KButtonState.UP. Other scripts use KButton.ButtonState.CLICKED, ButtonState.Up, KStateFlag.None or StateButton.Down. There is probably one button component underneath. The scattered comparisons are the reason the menus disagree about when a tap counts. I'm moving every caller to the single StateButton.Pressed value instead of adding adapters for each old enum. That keeps one meaning per frame. It also means actions now fire on press rather than on release, so comments like the one in Quit that say "release" have to change too. Because the state is presumably true for a single frame, a press should trigger an action only once. PausedMenu already resets the state for that reason, and that reset still needs a look.

The paging bug sits in the method that steps nr by value * 5. It hides next when nr >= TotalLevels - value * 5, which ties the limit to the step size. With value other than 1 the arrow disappears too early or too late. The last page starts at TotalLevels - 5 no matter how big the step is, so that is the bound I want. A test should cover three things. Paging forward reaches the final page and hides next exactly there. prev becomes visible again. Each button type fires its action once per press.